The return purchases invoice form still calls the shared helpers (messages, lookups, combo filling, quantity checks, amount-in-words, registry reads, copy counting, permission checks) by bare name. Those helpers now live behind the shared helper classes, so the bare calls no longer resolve and the form cannot be built alongside the other return and receipt forms already being brought in line. The form should reach the same helpers through their owning classes and keep behaving exactly as it does now: same quantity limits, same messages, same print output and the same permission behaviour.

The form relies on many shared routines that it calls unqualified. CheckQty and its bonus counterpart call GetQuantityReturn and GetQuantityReturnR, or the Bouns variants, and then show GetMsg texts when the typed quantity exceeds FillQty. The print routine reads GetRegValue with GetApplicationName, turns the net amount into words with tafketArb or tafketEng over GetDis, calls UpdateCopayInNo with type "13", and gates reprinting on HasPermission with 786. The item-code, item-name and barcode paths use GetEnter4, FILLCOMBOBOXUNIT8, FILLCOMBOBOX8, GetBatchNo and GetUnitBarcode.

The need is about name resolution. These helpers are now reached through Clsmain, and the permission check through ClsPer. A bare call from this form probably no longer finds them. The sibling forms, including the job order return, the cashier sales return and the receipt sales invoice, are getting the same qualification. Leaving this form unqualified would keep it out of step with those forms and likely keep it from compiling.

I am prefixing each call with its owning class rather than adding thin local wrappers or an Imports-style shortcut. The other forms already use explicit Clsmain and ClsPer prefixes, so matching them keeps the call sites consistent and easy to search. Wrappers would duplicate signatures in every form and hide where a routine really lives. Only HasPermission goes to ClsPer, which mirrors the other forms. Everything else in this form goes to Clsmain.

I have to be careful about what stays unqualified. SumQty, SumQtyBouns and GetBarcodeUnitItems are routines of this form itself and must remain bare calls. Qualifying them would point at the wrong place. The same applies to FRMRE.GetValue and FRMRE.Show. Values such as currentLanguage, BranchID, FinancialID, PermissionString, ProTax, CurrName and PartCurr keep their current references. Whether they still resolve after the helper move needs a look, but this change does not touch them. Arguments and call order stay exactly as they are. For example, the unit and warehouse combos are still filled before their SelectedValue is set, and GetBatchNo still runs after the warehouse is chosen. The one sibling form that also wraps DTInvoice.Text in CDate is a separate fix that I do not need here.

There should be no behavioural change, so the edge cases are those already in the code. Only "ar-Sa" and "en-Us" pick a name column or words function, and any other language leaves the fields empty as before. In GetBarcodeUnitItems-driven lookups, GetUnitBarcode returning 1 still goes first. The registry flag equal to "True" still sends the amount in words to value slot 2, and otherwise to slot 14. Reprint disabling still applies only when permission 786 is missing and LblCopyNo is above zero. I need to confirm that every qualified routine actually exists on Clsmain or ClsPer with the same parameter list. A renamed or missing member there would show up as a build error rather than a silent difference.

A test should pin down that behaviour is unchanged. Entering a return quantity above the remaining allowed amount should show the QrtChekPurch and AtualQtyN message and reset TxtQty to FillQty, with the bonus path using QrtChekBounsPurch. Printing with the registry flag on and off should place the words in slot 2 or slot 14 for each language. The copy count should be recorded under type "13". A user without permission 786 should find the print button disabled once a copy exists. Typing an item code, an item name or a barcode should still fill the units, warehouses and batches.